Several test classes each carry their own private copy of a headless shell bootstrapper. It runs the shell's registrations with its Prism 7 modules, with no window and a null shell navigator, because Mono has no WPF. A shared headless shell already exists, but it never loads modules. Test classes that need the modules should be able to use one common helper, so the copies stop drifting apart.

ShellStartTests, OnlineLicencingMoveTests, FKApiServicesTests, CommonBusinessShellJobsTests, CurrencyStorageJobsTests and PaymentNotificationsShellJobsTests each nest a HeadlessShell subclass of ShellBootstrapper. Every copy returns null from CreateShell and adds the shell's modules through ShellContainer.AddShellModules. Each one registers a ShellNavigator factory that yields null and leaves OnInitialized empty. The shared HeadlessShell in the test namespace does the same, except that its ConfigureModuleCatalog is empty. The copies differ only in doc comments and in whether ShellNavigator is fully qualified. The one real difference among all these helpers is whether modules load.

I'd rather not add a second shared class or a subclass for the module case. Instead I'll give the shared HeadlessShell a constructor parameter, withModules, that defaults to false, so the callers that use it today keep a catalog with no modules. When the parameter is true, ConfigureModuleCatalog calls AddShellModules. Then I'll delete each nested copy and construct the shared shell with withModules set to true. The nested classes take precedence over the namespace-level one, so they have to go for the shared class to be picked up. The shared doc comment should keep the note that 003's Prism 4 modules are left out because they build WPF menu items. No new test is needed: ShellStart_RegistersTheProgramsClassesAndTheModulesFillTheNavigators and the other fixtures already check that the modules fill the container, and they should still pass against the shared helper.